The generated table structs in com.wibu.cps.Runtime, such as EmptyTable2, are built on in-house serialization helpers (TableAccessor, ByteBuffer2, Builder, ErrorHelper) and not on the standard FlatBuffers C# runtime. So the tables cannot share buffers or builders with code that uses the official library, and the project keeps a private copy of that plumbing. The structs should take and return the official runtime's buffer and builder types and keep the same public methods and behaviour. Initialize should also check against the official runtime's version, so a mismatch surfaces early.

EmptyTable2 keeps a TableAccessor, hands out its buffer through Buffer(), and reads a root table by following the relative int at the buffer's current position, using GetInt(GetPosition()) + GetPosition(). It builds through a Builder: StartObject opens a table with zero fields, and EndObject wraps EndTable in an Offset<EmptyTable2>. Initialize calls ErrorHelper.ValidateVersion. None of these types comes from Google.FlatBuffers, yet the calls are shaped like that library's Table, ByteBuffer and FlatBufferBuilder. The struct already uses Offset<T>, StartTable and EndTable, so moving it onto the real runtime is mostly a mapping job.

I am binding straight to Google.FlatBuffers and not leaving TableAccessor and ByteBuffer2 as thin adapters. Adapters would keep the duplicate layer alive, and callers would still lack the standard types. The mapping is direct: TableAccessor becomes Table, GetBuffer() becomes the bb field, GetPosition() on a table becomes bb_pos, the buffer's GetPosition() becomes the Position property, GetFieldOffset becomes __offset, and Builder becomes FlatBufferBuilder. For the version check I call FlatBufferConstants.FLATBUFFERS_25_2_10(), which ties the code to that runtime version at compile time. EmptyTable2 has no fields, so only the plumbing changes here.

The ITable interface has to change at the same time so that its Reset takes ByteBuffer. Otherwise the explicit ITable.Reset implementations stop compiling. The sibling structs IntTable, UIntTable and UIntTableRef need the same switch, including PutUInt becoming PutUint in the setters. Any project code that builds ByteBuffer2 or Builder for these structs probably needs updating as well, and I still need to check that the local Offset<T> does not clash with the library's Offset<T> once the using directive is in place.

Tests should check round-trips through the official runtime. Packing an empty source must still write a table, while a null source must still produce none, and Read on the resulting ByteBuffer must succeed. For the sibling tables, a default-valued field must still read back as zero and SetValue must return false. A non-default value must read back correctly, and overwriting it in place must work.